Several shared statics across the game scripts have cryptic one-letter names, such as the debris pool on DebrisManager, the help note's transform and the camera's player object. These make call sites and tests hard to read. Give them descriptive names without changing any behaviour.

DebrisManager exposes a static `d` that Start assigns to the same array as the serialized `debris`. BreakableScript, UnstableScript and this test class all read from it by index. In ActTests that is `d[0]` for the DebrisScript in the action test and `d[1]` for the platform debris checks. The name says nothing, so I'm renaming it to `sharedDebris`. I'm also renaming `HelpNote.t`, `CameraScript.p` and `UIM_BackCam.m` in the same spirit. It is a rename only. The redundant allocation in Start stays, and so do the indices and the lazy caching in the consumers.

Since these are public statics, every reader has to move together or compilation breaks. That covers the reads in BreakableScript, UnstableScript and CameraScript and all the test files. I still need to search the whole project for any remaining `.d[`, `.p`, `.t` or `.m` uses on those classes. Scene or prefab serialization is probably unaffected, because statics aren't serialized, but that is worth a quick look. The existing assertions should keep passing unchanged apart from the new names, for example that `sharedDebris[1]` moves to the platform position and activates its first piece. That shows the behaviour is identical.